The person tests include one that only checks that a DateOfDeath set through the PersonFlagBase view of a PersonSummary is the summary's own value and is serialized. That is a model-shape detail, not something the app does. The suite should cover real app flows instead.

The test builds an empty PersonSummary and treats it as a PersonFlagBase. It sets DateOfDeath through the base type. It then asserts that the summary reports the same value and that JsonSerializer writes the expected "dateOfDeath" string. No client call, server request or view model is involved. It only pins how the generated model types inherit or hide a property. The other test suites are moving the same way: the search page test now goes through suggestions by name and birth date, and the Core client tests now follow the sign-in steps. This test does not fit that pattern, so I'm dropping it.

With it gone, nothing else in the file uses System.Text.Json, so that using goes too. The remaining PersonTests test is unchanged: the birth-date query, the request logged on the test server, and the 404 ApiException for an unknown id. One thing still needs a look. If some screen reads or writes DateOfDeath through PersonFlagBase, that behaviour should be covered by a test of that flow, not by this model-level check.